The ribbon bar misbehaves in several related ways. When two tabs use the same group name, each group shows the buttons of both tabs. Buttons that set only a small icon URL fail when their template is built, because the large URL is always used. Items with no icon URL at all break the icon-based style lookup. Separators in split-button drop-downs are registered with the close action as if they were real entries. And once a tab is collapsed for having no visible group, it never comes back when a group becomes visible again. All of these should behave as expected.

The group-building loop creates one RadRibbonGroup per distinct GroupName within the current TabName. It then fills the group by calling GetRadRibbonButtons with the whole abstractItemRibbonBars collection. GetRadRibbonButtons matches items on GroupName alone, as its own comment says. So a group called, say, "Edit" in two tabs collects the items of both. I could add a TabName check inside GetRadRibbonButtons, but it does not receive the tab name. Changing its signature would touch every caller. Filtering at the call site, on non-null items whose TabName equals the current TabName, keeps the helper unchanged. I will update its comment so it states that the caller passes the items of a single tab.

Two places set an SVGImage source using new BitmapImage(new Uri(item.LargeIconUrl, ...)) ?? new BitmapImage(new Uri(item.SmallIconUrl, ...)). One is the SVGImage template part, the other the "Image" part in the notification template. The right-hand side of ?? can never run, because a constructor never returns null. If LargeIconUrl is null, the Uri constructor throws before the fallback is even considered. The fallback has to apply to the string, so I will build a single Uri from LargeIconUrl ?? SmallIconUrl. An item that sets neither URL will still throw at these points. Whether such items ever reach these templates still needs a look.

The style-key helper splits LargeIconUrl, when present, on '/' and then calls UrlSplit.Any(). When no URL is available, UrlSplit is probably still null at that point, so Any() throws. Returning null early makes "no icon" mean "no derived style". I still need to confirm that callers of this helper already treat a null style key as "use the default".

In the split-button drop-down, every menu entry is passed to AddKeyButtonActions with closeDropDownAction, separators included. Uids come from ActionName, and separators probably carry no meaningful ActionName or Action. Registering them is pointless at best and can clash under the uniqueness rule at worst. Separators are not clickable, so skipping them when item.IsSeparator is true loses nothing. They are still added to rcm.Items, so the layout does not change. The comment will change to match.

The visibility pass computes hasVisibity per tab and collapses the tab when no group is visible, then sets SelectedIndex to 0. It has no else branch, so a tab collapsed once stays collapsed even after its groups become visible again. Adding an else that sets the tab back to Visible makes the pass symmetric. I will leave the SelectedIndex reset only on the collapse path. Moving the selection when a tab reappears would be surprising.

Tests should pin down each point. Two tabs sharing a group name should each show only their own buttons. An item with only SmallIconUrl should load that icon without an exception. An item with no icon URL should get a null style key and no crash. A split button with a separator should register close actions only for the real entries. A tab should collapse when all of its groups are hidden and become Visible again once one group is shown.